The report history page still calls the SW2 service with the old argument names for building search parameters and for running the request, so it no longer lines up with the service's renamed API. The page should build and load its report list exactly as before.

When there are no saved search parameters, or when buildParam is set, the page calls svc.BuildParameters with named arguments userNumber, sortFlg, startRecord: 1, langType, machineId and sw2Token. It then hands the result to a request call whose callback sets topBar.ScreenTitle, using the named argument param. The service's parameter names are changing to sw2UserId, deviceLanguage and serialNumber, and the request call's argument becomes parameters. Because these are named arguments, this call site no longer matches.

I only change the names and keep every value, so GlobalData.Sw2UserNumber, (int)GlobalData.DeviceLanguage, machine.machineId and GlobalData.Sw2Token go where they went before, and startRecord stays 1. It is odd that machine.machineId now goes into a slot called serialNumber. I should confirm the service really expects the machine id there and not the machine number. Other pages that call these service methods probably need the same renames. A test should open the history page for a machine and check that the expected rows load and that sorting still reorders them.